When a flow is loaded, its saved input and output mapping files can still hold entries for processes that no longer exist in the flow context. Those stale mappings get loaded anyway. Loading should keep only mappings for processes that are actually present, so removed processes leave no orphaned wiring behind.

Right now the loader reads A_InputsMapping.json and A_OutputsMapping.json and copies every key straight into dicInputsMapping and dicOutputsMapping. Only after that does it walk context.dicContext and call UpdateMappings for each live entry. Suppose a process was deleted, or renamed, after the JSON was saved. Its key still gets loaded, and UpdateMappings never visits it, so the mapping dictionaries end up holding entries with no backing process. Anything that later iterates those dictionaries could trip over the orphans. Saving again would also write them straight back out.

The simplest fix is to check each key against context.dicContext as it is loaded. I prefer that to a later cleanup pass that removes keys, because it stops stale data from ever entering the dictionaries. A null file still falls back to an empty dictionary. A test should load mapping files that contain an extra key missing from the context. It should then assert that the key is absent from both dictionaries and that valid keys are kept.